Plate (triangle) results only report internal forces and moments, so anyone checking a shell or plate has to convert them to face stresses by hand, using each element's thickness. The analysis should also store top and bottom stresses in N/mm2 for each triangle.

After solving, the calculation writes nodal reactions and line forces. When the mesh has triangles, it writes one table of `TriangleInternalForces` built from `TriangleForces(u)`. Nothing turns these into stresses, because that step needs each triangle's plate thickness. I plan to keep the force computation as it is and derive a second table from it. Each stress row comes from `forces[i]` and `Model.Mesh.Triangles[i].Section.Thickness`, which is in mm. The formula is N/t ± 6M/t². Doing it here avoids a second pass over the element stiffness code. It does rely on the result container keeping the triangle order, which I should confirm.

In the existing cantilever plate test, the count check should now read the new stress table and still expect 16 rows. For the first triangle, the test should pin the top-face XX stress to 6 times the fourth force value, divided by 0.04 and then by 1000. It should also check that the bottom-face value is the negative of the top, to two decimal places. Both checks probably hold only because this cantilever is in pure bending, with negligible membrane force.